The connection tests do not check what happens at startup when Config.XML does not match what the application has on record. That covers two cases: a record that belongs to another Config.XML, and a file edited outside the application. In both cases the application must stop instead of opening the home screen. That behaviour should be pinned by tests so it cannot silently regress.

The current tests in ConnexionTests use the Installation helper to launch the program and inspect what the Repondeur records. None of them puts a mismatched configuration in front of the startup check. I want two facts with no GUI clicking: FormAccueil never appears, and, where the program tells the user, the message says "L'application va être arrêtée". I keep to observable outcomes and do not assert anything about how the check is computed, so the tests survive internal changes.

The first case inserts a SECURITE row into SE_SOCW.accdb, with a SECU_HASH value belonging to another config and SECU_CONFIG_PATH pointing at inst.Config. I launch with a responder that handles nothing, because I only need to assert that the home form is absent. Whether a dialog shows there still needs a look. The second case rewrites the serial "SERIE-ESSAI-013" in Config.XML. Here a message box is expected, so the responder answers OK to any message, and I assert both that FormAccueil never opened and the message text. If the program hangs on an unanswered dialog, the first test would expose it.